Several variable and property names in the codebase carry meaningless numeric suffixes, such as the build timer `sw0` in the local store's projection rebuild. They say nothing about what they hold, so readers have to trace their use. They should be renamed to say what they mean, with no change in behaviour.

In `LocalStore`, the projection build takes `DateTime.UtcNow` at the start into a local named `sw0`. Much later it subtracts that from the current time to get `ms`, which is stored as `build_ms` in the `acc_projection` stamp row. The comment above it already calls it the start time for `build_ms`, but the name reads like a stopwatch index and is far from where it is used. I'm calling it `started`. That matches the comment and makes the later subtraction read naturally.

I'm keeping the `DateTime.UtcNow` arithmetic as it is rather than switching to a `Stopwatch`. That switch would change how the figure is measured, and this is meant to be a rename only. The same cleanup goes across the related files: `BackupVault.Path0` becomes `Folder`, with every caller and the backup test updated; `port2` becomes `chosenPort`; and `years2` becomes `yearStamps`. The build should still compile and the existing tests should pass.